When an edge-enhancement read or write fails, the group's Status keeps the previous value, often Ok. Callers then cannot tell that the last call failed. Status should always show the result of the most recent request, whether or not it succeeded.

Right now ReadFpgaGroup and WriteFpgaGroup for edge enhancement send the request and build msgRes. They assign Status only inside the branch for FI_STATE.Ok. On any other status, nothing is copied, so Status still holds the last successful value, and the comment in the read method says so. A timeout or device error therefore looks like success. The fix is to assign Status from msgRes.Status unconditionally, right after the response arrives, in both the get and the set path.

I keep the Ok branch as it is. The other properties should still be updated only on success, and the base call probably should be too. The Status assignment inside the branch becomes redundant but does no harm. I also reword the read comment so it no longer claims Status is left alone. The same pattern appears in the other ASIC/FPGA group classes: Defaults, raw registers, noise reduction, YCbCr, autofocus (which also has StatusRO), the hsync registers, gamma, and color correction. All of them need the same treatment. A test should simulate a non-Ok response after an Ok one. It should check that Status reflects the failure while NoiseThreshold, EnhanceLevel, EdgeLimit and HpfRate keep their earlier values.